The callback in ATSampleFlow that receives upcoming tournaments names its parameter `tournament`, but it holds a whole collection. Since this is sample code people copy, the name misleads readers. The parameter should be named for what it is, with behaviour unchanged.

When TournamentManager.UpcomingTournaments is empty, the flow calls ATSampleFlowHelper.FindAllUpcomingTournament and gets a lambda argument called `tournament`. The callback checks it for null, checks `.Count > 0`, and copies it into a new List<GetTournamentListResponse_Tournament> before calling ShowAllUpcomingTournament. So it is plainly a list, and the singular name invites someone to treat it as one tournament. The fix is to rename it to `tournaments` in the lambda header, the null check, the count check and the list constructor.

This is a local rename inside the lambda, so no callers or the helper's signature need to change. The same cleanup fits the other vague names going in nearby files, such as `test` becoming `gameKey` and `localTime` becoming `epoch`. The null check, the count check and the copy into a fresh list stay exactly as they are. No new test is needed beyond confirming the sample still compiles and lists tournaments the same way.